The player self-test has a check for how Aunty's card handles clicks, but no test that sets the situation up from scratch. Nothing confirms that when the view sits at the far side of the site, her card brings the camera back to her focus hexes. We want a self-test that covers this, so regressions in the guide's "come back" behaviour get caught.

The self-test already has shared checks for Aunty's card: framed away from the focus hexes, a click or tap on the card starts one move back to them, opens no menu and leaves the selection alone. I probably just need to feed `CoachCardReturnChecks` a name, the target cells, a far-away point and the current `Yaw` from `bootstrap.CameraController`. What's missing is a test that picks those inputs. First it waits, up to 10 seconds, for `hud.FocusHexesForTest` to be non-empty. Then it maps those hex indices through `site.CellsByIndex`, skipping any index not in the map, so a stale index can't throw.

For the "away" point, I take the centroid of the focus cells in x and z. I choose the site cell with the largest squared distance from that centroid, which places the view at the opposite edge rather than at some fixed offset that could still frame the hexes. The height is `GroundY` plus 4, converted through `SiteFrame.ToUnity`. If no cells resolve, the test records a failed check and stops instead of averaging an empty set. The shared checks then confirm there is exactly one move back, no menu opens, and the selection is unchanged.